The sync operations part of OutlookSyncForm has fallen out of step with the rest of the class. It still uses the old member names for the options, the database connection, the cached contact and appointment lists and the helper methods, so the form no longer builds. It also takes the names of the user properties it writes on Outlook items from the resources, so they are really translatable text. Those names should be fixed strings, the same for contacts and appointments where they link an item to its database record. Messages shown to the user should come from the localized strings.

This part of OutlookSyncForm holds the add, modify and delete operations for contacts and appointments on both sides, plus the comparison routines that decide whether an Outlook item differs from its database record. Today it reads options, database, outlookContacts, dbContacts and dbAppointments. It calls IsDifferent, GetAppointmentSubject and the Get/SetOutlookContactCustomProperty and Get/SetOutlookAppointmentCustomProperty helpers. It also reaches into Resources for both the Outlook property names and the UIText messages. The other parts of the class now use _options, _dbConnectionToUse, _outlookContacts, _dbOrganizerContacts, _dbOrganizerAppointments and _contactsToSync, so every old reference here needs to follow.

The part that changes behaviour is the property names. Resources.GenericContactOutlookIDProperty and Resources.GenericAppointmentOutlookIDProperty are separate resource entries, and the birth place and tax ID names are resources too. A name that is stored inside Outlook items must not depend on localization, because a different culture would write and look up a different key. I want one static class of constants in the Office namespace. ITEMIDUDA will be the link ID for both contacts and appointments, next to the birth place and personal and business tax ID names. Every write and every read in this file then goes through those constants. The custom properties listed in _options still use their own keys unchanged.

For messages I will alias App.Resources.LocalizedStrings as UIText inside the namespace, the same way the other part aliases it as Strings. That keeps the call sites readable and the change per line small. I could fully qualify each call, but the alias is the pattern the sibling file already uses. The read helper becomes a single OutlookUDA for both contacts and appointments, and the writers become SetOutlookContactUDA and SetOutlookAppointmentUDA. The comparison helper is now named OutlookSyncErrors. That name is unclear for a routine that returns true when two values differ, but it is what the class now exposes, so I call it with the same arguments and meaning. The attendee comparison is now gated on _contactsToSync not being TriState.No, where it used to check syncAutomatically.

Edge cases: items already in Outlook carry the ID under whatever the old resource string was. If that differs from ITEMIDUDA, existing links probably will not be found after the change, and this still needs a look before release. The casts to string on the birth place and tax ID values stay as they are, so a non-string value stored under those names would still throw. An ID of 0 from CreateAppointment or CreateContact still means failure. In that case nothing is cached and no ID is written back to Outlook.

Elsewhere, the helper methods, the fields and the constants class must exist with exactly these names in the other parts of the form. Any other code that reads the ID property through the old resource names has to switch to the constant too, and the unused resource entries can probably go.

A test should confirm a few things. Creating a database contact and then an appointment writes the database ID under ITEMIDUDA on the Outlook item. The contact comparison reads birth place and tax IDs back under the same constant names it wrote. Custom property comparison still treats an int 5 and a string "5" as equal through ToString. And a failed create, meaning ID 0, leaves the cached lists unchanged.